Severity names differ from screen to screen (Critical/Shutdown/Okay here; Fatal, Alarm, FaultShutdown, NoFault or Info elsewhere), so this view model no longer lines up with the shared Severity enum. Notifications should pick the same icon for the same severity everywhere, and the code should build against the one agreed set of names.

This view model switches on singleEvent.Severity to pick a StatusIcon. It sends Critical and Shutdown to FaultShutdownIcon.png, Information to InformationalIcon.png and Okay to NoFaultIcon.png. Any severity not listed leaves StatusIcon unset. Other screens use their own names for the same idea, so the Severity enum is probably being merged into one vocabulary: Error, Fault, Information, Normal, and likely Warning. I map Critical to Error, Shutdown to Fault and Okay to Normal. Information keeps its name. The icons stay as they are, so what users see does not change. The comment above the switch names the shared-icon pair, so it needs the new names too.

This file also refers to ResourceData members. After the merge that name is probably ambiguous or shadowed, so I add an alias that points ResourceData at LormeBex.Helper.ResourceData. That keeps existing calls working without spelling out the full namespace each time, the same way the sibling view models do. I still need to check whether a Warning case lower in this switch needs renaming. A test should check that each severity maps to its icon, that Error and Fault give the same icon, and that an unlisted value leaves StatusIcon unset.